Choosing a gallery photo that cannot be read, such as a damaged .jpg, should end in the usual "Desculpe, ocorreu um erro ao selecionar a foto." alert. Instead, the failure escapes as an unhandled error, which can crash the app and never tells the user what happened.

In the photo selection handler, the Android branch calls CarregarImagemAndroid without awaiting it, because that method is async void. Anything that throws inside it, whether the picker or turning the stream into bytes and resizing a file that is not a real image, never reaches the surrounding try/catch. It probably lands as an unhandled exception instead. I could wrap the inside of CarregarImagemAndroid in its own try/catch, but that would duplicate the alert logic. Making the method return a Task and awaiting it lets the one existing catch handle it. The save handler has the same flaw: the ArmazenarFoto upload is discarded with _, so its errors skip the catch and the finally hides the loading indicator at once. I make that handler async void, as event handlers allow, and await the upload. The popup and loader then close only once the upload ends. While in the picker, I also let names ending in "jpeg" through alongside jpg and png.

The test writes plain text into a file named danificada.jpg. The name passes the extension check, so the read fails later. The test pins two things. The last alert starts with the selection error message, and Aparelho.Erros stays empty, meaning nothing went unhandled.